The schedule screen still depends on UI namespaces that are being reorganised, including the old `ComponentState` enum, so it breaks as that code moves. It should keep dropping deleted intervals from a schedule, judged by the data-layer component state, and stop carrying stale imports.

When the view gets a `ScheduleModel`, it reassigns `Intervals` to the intervals whose state is not `ComponentState.Deleted`. That enum is probably reached through one of the UI-side usings: `Extensions`, `Help` or `ViewModel`. As those namespaces are reshuffled, this file should not lean on them. The state the intervals actually carry is the client model's `DataComponentState`, so I compare against `DataComponentState.Deleted` from the SmartService client business models. The filtering behaviour stays the same.

I write the enum fully qualified instead of adding a using for the business models namespace. Names in that namespace could probably clash with UI types this file already uses, which I still need to check. I drop the three usings that nothing here needs any longer. I should confirm that no other member of this class relied on them.

A test should load a schedule that has a mix of deleted and non-deleted intervals. It should confirm that only the deleted ones are removed and that the order of the rest is kept.